The composite estimate list screen puts 048's tree browser on screen, but the screen's commands and events do not reach it. Entering an estimate does not open it in a tab, and changing rows does not refresh the function buttons. The screen should behave like the other list screens.

Right now CompositeEstimateListWindow hosts the bare TreeFormCompositeControl. That control is not a view control the screen's ViewState can talk to. So ViewState.ViewControl has no OpenEvent to hand an entered estimate to OpenCompositeEstimate. It also has no UpdateAllButtonsEvent to drive ControlOnUpdateAllButtons. The commands from InitCommands end up with nothing to act on. I wrap the browser in TreeFormViewControl, the IArosViewControl adapter that maps the screen's actions to the browser's own commands and Can* flags. Then I subscribe both handlers right after HostControl. This is the same pattern the object estimate list gets, so I avoid writing composite-specific plumbing inside the window.

The main edge case is the ".." row inside a folder: delete should not be allowed there. A test should pin down that the button refresh fires after the current row changes and reads the new row's flags. For example, delete is allowed on an estimate and refused on "..". The test should also check that Enter on a folder shows its children.